The control for editing a meeting template copy's basic information (theme, passwords, open or not, attendee count) keeps its own copy of the 3DES key it uses to decrypt and re-encrypt the chairman, meeting and visitor passwords. Only a comment ties that copy to the key the other controls use when they write those passwords. If the copies drift apart, the edit form shows wrong passwords and saves ones that nothing else can read. The edit control should always use the same key as meeting creation, so that template-copy passwords keep working after an edit.

Right now EditMeetingBasicInformationControl declares a private constant EncryptionKey. It uses it in two places. When the form loads, it calls EncryptAndDecrypt.Decrypt on AdminPwd, RoomPwd and VisitorPwd to fill the three password boxes. When the user saves, it passes the key to MeetingAddControl.GetPasswords, which builds the six password values that go to MeetingTempBLL.UpdateBasicInfo. The comment above the constant says it has to match the key in SelectMeetingTemplateControl and CheckAttendeesCountControl. Nothing enforces that, because the key is simply written out again here.

MeetingAddControl already has an internal const EncryptionKey, and this control already depends on MeetingAddControl through GetPasswords. So the simplest fix is to drop the local constant and read MeetingAddControl.EncryptionKey in both the decrypt calls and the GetPasswords call. I could have pulled the key out into a new shared helper. But that adds another place to look for one string, when the save path already leans on MeetingAddControl and the key is internal, so it can be seen across the project. I also update the comment on MeetingAddControl's constant so it says the key covers template-copy passwords as well as meeting passwords. That way nobody changes it thinking it only affects meetings.

There is more to check. SelectMeetingTemplateControl and CheckAttendeesCountControl probably hold their own copies of the same key, as the old comment suggests. Those still need a look and probably the same treatment, or the duplication just moves somewhere else. I should also confirm that MeetingNoticeControl reads the same constant. One edge case is the no-password case. chkNeedPwd drives both the MeetingType check on load and the 0 or 9 value written on save, and that behaviour stays the same. Only which key feeds GetPasswords and the three Decrypt calls changes.

A test should create a template copy through the normal path, with passwords set. It should open the edit page and check that the three boxes show the plain passwords. Then it should save, reload the template from the BLL, and check that the stored values still decrypt to the same passwords with MeetingAddControl.EncryptionKey.